Siege quests whose goal is a share of buildings destroyed never register progress. The DESTROYED mission receives the break percent as a truncated fraction, so anything short of full destruction counts as 0. Quests should receive the destroyed share in whole percent.

In OnChangeBreakPoint, outside replays, myBreakPercent is a fraction. The event trigger already gets (int)(myBreakPercent * 100). The quest manager, however, gets (int)myBreakPercent for MISSION.DESTROYED. That value is 0 for anything below 1 and 1 only at full destruction. A goal like "half destroyed" therefore can never be met through this path, and even a full wipe reports 1 rather than 100. The comment above the replay check describes this truncation.

The fix is to pass the same whole-percent value the event trigger receives, and to update the comment so it says quests get whole percent. I would rather scale at the call site than have the quest manager multiply, because other callers of OnMissionEvent probably already pass plain integers. Whether the DESTROYED mission's goal values are stored in percent still needs a look. A test should run a siege quest battle, destroy the target building, and check that the quest's destroy goal is reached. Completion should follow from the server's answer, with a destroy rate of 100 reported.